The end-transition control's tooltip refers to its converter through the bare `ProgramEditor.Converters` name. As namespaces are added around the UI and business layers, that name can stop resolving, or resolve to the wrong place, and break the build. The reference should point unambiguously at the UI's program-editor converter, with tooltip behaviour unchanged.

On every render the control sets its `ToolTip` by creating an `EndTransitionTooltipConverter` and calling `Convert` with the `DataContext`, the `TransitionPouController` type and the current culture. It reaches the converter only as `ProgramEditor.Converters`, so the compiler looks up `ProgramEditor` from the enclosing namespace outward. The project is gaining namespaces such as `Business.Controllers.SystemSettings`, and `RungControl` already needs a `SystemSettings` alias for the same kind of reason. A partly qualified name like this one will probably bind to the wrong `ProgramEditor`, or to none, as things grow.

I want the smallest fix, so I qualify the name one level higher, as `ModuleProgramWorkspace.ProgramEditor.Converters`. This anchors it at the UI display module's workspace, the same way the controller type next to it is already written from `Business.Controllers`. A using alias would also work, but it adds an import for a single call. Nothing changes at runtime. A clean build checks the fix, and a quick look that the end transition's tooltip still appears confirms it binds to the same converter.